The hand-written render-tree code in the Blazor client pages is cluttered with redundant casts and delegate wrappers. Examples are wrapping method groups in `new Func<EditContext, Task>(...)` or `new Action(...)`, and casting values that already have the right type. This makes the builders noisy and harder to read. The wanted outcome is that these pages read cleanly and render exactly as before.

In AddCompanyDialog, the EditForm's OnValidSubmit callback is built by wrapping HandleValidSubmit in an explicit `new Func<EditContext, Task>`. The cancel button's OnClick callback wraps Cancel in `new Action`. EventCallback.Factory.Create<T> has overloads that take a method group directly, and the compiler can resolve those here. The Users page already passes HandleValidSubmit to the same factory with no wrapper. I am dropping the wrappers so this file matches that style. No behaviour changes, because the same overloads are picked. I keep the typed Create<MouseEventArgs> and Create<EditContext> calls so overload resolution stays unambiguous.

The same cleanup belongs in the sibling pages. Those pages cast Items collections to IEnumerable<T>, cast `context` up to base DTO types to reach From, To, Id and CreatedAt, and cast Command to object. I also want to remove a comment that cites a hard-coded line number. There is no runtime behaviour to test. The bar is that the project still compiles with no new overload ambiguities, and that the dialogs and tables render and submit as they did.